The display thread keeps the frame queue locked while it paints a frame and hands it back to the manager. Processing threads that queue finished frames for display therefore stall behind slow painting. Only the queue access itself should hold the lock, and every frame must still be painted.

Right now the display loop calls Monitor.Enter on m_FrameQueue before its try block. It keeps that lock through Dequeue, through the m_DelegateOnPaint callback and through m_Manager.RollBack. It still holds it when it checks m_FrameQueue.Count to decide whether to set m_WaitHandle. The code that enqueues frames for display also locks m_FrameQueue, so any slow paint callback blocks the processing threads. A paint callback that touches the queue's owner can also contend with them.

I plan to lock only around the Dequeue and release the lock in a finally, so an exception from Dequeue, such as an empty queue, cannot leave it held. Painting and RollBack then run unlocked. I take the lock again just before the Count check, because the unlock that already follows that check still needs a matching Enter. I also need to confirm that path releases it on every exit. A test should run several frames through a single worker with a blocking paint and check that enqueuing proceeds and every frame is eventually painted.